Several Storehouse forms reach into a helper type with an unreadable name that sits outside the TalveBex.Storehouse namespace. They use it for three things: building a product's display name from its name, sub-name and group, running the stock-shortage check before a line is added, and showing the two amounts in the shortage prompt and in the remaining-stock box. These call sites are hard to read, hard to search for and awkward to maintain. All of them should use a clearly named home inside the Storehouse code. Names, prompts and stock figures should stay exactly as users see them now.

Right now this form calls My5yyyCRu0UwQPsmcGu.Qtw0CPCUlqhcX3HYusf in three ways. It calls xufCFlvUN3 with three strings to build the display name for ItemInfo.Name and for column 1 of ProductListView, in both the DataReader and DataReader2 loops. It calls tYpCv9cOJG as a boolean check inside the branch the comment ties to ProductAmountError being 2. A true result raises a Yes/No MessageBoxFa, and No returns early. It also calls tYpCv9cOJG from the product and store combo handler with an amount of 0, only so that f2qCY91qa6 is filled for RemnantText. The two static values f2qCY91qa6 and UpkC8deVXZ are then formatted through ValdaLor.Code.Utils.ToNumberStringList.

The trouble is the owning type. Its namespace and class name tell a reader nothing, and it lives apart from the Storehouse code that actually uses it. Anyone tracing how a product name is composed, or where the shortage numbers come from, has to find a type whose name cannot be searched for in any sensible way. Other Storehouse forms depend on the same members: one builds ListEntry names and list rows, one runs a price comparison under the same setting, and one fills ComboItem names. So this is a shared dependency, not a local quirk.

I'll point every call at TalveBex.Storehouse.ProductTools and keep the member names xufCFlvUN3, tYpCv9cOJG, f2qCY91qa6 and UpkC8deVXZ exactly as they are. I could also rename the members to say what they do, or move name-building into each form. But renaming touches every call site in several files at once and raises the risk of mismatching the two static amounts, which are easy to swap. Inlining would copy the formatting logic into many places. A single new home with unchanged member names makes this a mechanical, checkable swap. Clearer member names can follow later, once everything points at one place. I'm writing the fully qualified name rather than adding a using directive because the old calls were also fully qualified, and that keeps each replaced line self-evidently equivalent.

Behaviour must not drift. The argument order of every call stays the same, including the odd call at the stock check that passes PercentTax, PercentDiscount and Amount. The combo handler passes product ID, store ID and 0. That difference probably deserves its own look, but it is outside this change, and I won't alter it quietly. The static fields must keep their meaning too. This form labels f2qCY91qa6 as current stock and UpkC8deVXZ as the total of registered receipts. Another form passes them to its message in the opposite places, so I'm copying each reference one for one and not "fixing" the order.

Everything else that referenced the old type has to move in the same change, or the build splits between two copies holding separate static state. That matters because RemnantText reads f2qCY91qa6 right after tYpCv9cOJG runs, and the shortage prompt reads both fields right after the check. If the check wrote to one class and the display read from another, the numbers shown would be stale. I'll search the whole project for the old type name and leave no reference behind.

A test should confirm three things. First, xufCFlvUN3 gives the same string for a set of name, sub-name and group inputs, including empty parts. Second, after tYpCv9cOJG runs with the arguments the combo handler passes (product ID, store ID and an amount of 0), f2qCY91qa6 holds the value RemnantText displays. Third, under the shortage setting, a true result still triggers the prompt, and answering No still stops the line from being added.